The invoice report no longer builds against the current shared libraries. It still uses the old address-type enum, Invoice.AddressType.Default, when it looks up the invoice's own address and the issuer's VAT-number addresses (domestic, EU and group). It also sets the page size with the System.Drawing PaperKind, which the upgraded DevExpress reporting no longer takes for a report's PaperKind. The report should compile again and print the same header address and VAT lines as before, with the same custom page size. Other reports and forms are being moved to the new libraries at the same time.

Today the report picks the invoice's address row by filtering InvoiceAddress for rows that are not detached or deleted, whose InvoiceId matches InvoiceRow.Id and whose AddressType equals (int)Invoice.AddressType.Default. It then takes FirstOrDefault. The issuer's VAT lines work the same way. It reads the domestic, EU and group ClientNoId values from SystemDefault[0], using 0 when a value is null. For each one it takes the first InvoiceAddressClientNo row with that ClientNoId and AddressType Default. In the designer code, PaperKind is set to System.Drawing.Printing.PaperKind.Custom. Both spellings belong to APIs that have moved.

The address type for the invoice header now lives in InvoiceUtil.InvoiceAddressTypes, as HeaderAddress. Related code is moving the same way: invoice types are now read from InvoiceUtil.InvoiceTypes instead of InvoiceDataSet.InvoiceTypeId. So I cast that value to int in all four queries. I could add a local constant or keep the old enum as an alias, but that would leave two names for one concept. The rest of the codebase is converging on InvoiceUtil, so I reference it directly. For paper size, the newer DevExpress reporting takes DevExpress.Drawing.Printing.DXPaperKind. I use DXPaperKind.Custom here, as in the other report's designer code. Margins stay System.Drawing.Printing.Margins(0, 0, 0, 0), and PageWidth stays 720, so the custom page size is unchanged.

The main risk is the integer value. The queries compare against stored AddressType ints. If HeaderAddress does not have the same numeric value as the old Default, the lookups silently find nothing, and the header address and VAT lines simply disappear from the print. I still need to confirm the two enum values match, or that any existing data has been migrated. The ordering, domestic then EU then group, stays as it is, along with first-row-wins on duplicates. A ClientNoId of 0 still finds nothing unless such a row exists. Anywhere else in the project that still refers to Invoice.AddressType will need the same treatment.

A test should load a dataset with an InvoiceAddress row of the header type and matching InvoiceAddressClientNo rows for each VAT id. It should assert that the report binds those rows, and that rows of a different address type or in a deleted state are ignored. It should also confirm the report's PaperKind is Custom, with PageWidth at 720.